The support form's option for switching automatic remote backup on or off relies on a configuration key and three reload settings that it reads from Configuracion, and those references appear not to resolve, so the form cannot be built. The toggle should keep working as it does now: flip the setting, save it, tell the user, rebuild the options combo and reload the parameters. That keeps this maintenance option usable for support staff.

Today, when the support option is confirmed, the handler checks Configuracion.ValorRespaldoRemotoAutomatico. If it is No, the handler sets it to Si, and if it is anything else, it sets it to No. Each branch saves the flag through GuardarConfiguracion with Configuracion.RESPALDO_REMOTO_AUTO and an empty string, then shows its message. After that, ArmarOpcionesCombo runs at the current selected index so the entry shows the new state. CargarParametros is called with Configuracion.getVariantesPantalla, getSistemaSolo and getSistemaRemoto, and the early return skips the cancel branch. The key and the three flags are probably not members that Configuracion exposes, which is why the form does not compile.

I don't want to add members to Configuracion just for this one form. Instead I'll give frmSoporte its own private names in a partial class file. RESPALDO_REMOTO_AUTO is 0, meaning the current configuration. getVariantesPantalla returns true so screens are told, and getSistemaSolo and getSistemaRemoto return false, so the session stays and the full selection is reloaded. The handler then uses these unqualified names. The same partial file also needs to carry the other names the form uses (MISTipoDocum, Modulos, Util.Utils, Traduccion), and the code that uses them stays as it is. I still need to check that a key of 0 really writes to the same place the flag is read from at startup. A test should toggle No to Si and back. It should confirm that GuardarConfiguracion receives 0 and an empty string both times, and that CargarParametros receives true, false, false. It should also confirm that the combo is rebuilt at the same index.